The ballast tank discharge and transfer view model keeps its working state internally but does not expose it to the screen. The selected cleaning tank, the from, to and selected tanks, the start time and latest valid date, the initial, final and discharge quantities on both sides, both tank capacities, the discharge method and the cleaning flag cannot be bound or updated from the view. The dialog therefore cannot show or edit them. Each of these should be readable and settable from the view, and the view should refresh whenever one of them changes.

As far as I can tell, the class already works with a set of private fields: `_selectedCleaningTank`, `_startDateTime`, `_fromInitialQty`, `_fromFinalQty`, `_toInitialQty`, `_toFinalQty`, the two discharge quantities, the from, to and selected tanks, `_dischargeMethod`, `_maxValidDate`, `_isForCleaning` and the two tank capacities. They are probably declared in another part of the class. Nothing public wraps them, so XAML bindings and other view models cannot reach them, and nothing raises change notifications when they change. That explains why the discharge dialog cannot show or edit the tank and quantity fields.

I will add one public property per field, placed after `Cleanup()` at the end of the class. Each getter returns the field. Each setter assigns the field and then calls `RaisePropertyChanged` with an expression lambda naming the property. That is the pattern this base already uses, so the property names stay refactor-checked and the style stays consistent. I considered putting validation or derived calculations into the setters, for example recomputing the discharge quantity from the initial and final quantities, or clamping to the tank capacity. I am leaving that out. Any such logic probably belongs in the existing methods and commands, and mixing it into accessors would change behaviour that I am not trying to change here. The setters also skip an equality check and always raise the notification. That matches the sibling view models, and it is harmless for bindings.

The types need some care. The quantity properties are nullable decimals, because an operator may leave them blank. `FromTankCapacity` and `ToTankCapacity` are plain decimals, and `IsForCleaning` is a plain bool, to match their backing fields. The discharge method property has the same name as its enum type. I write the type out in full as `EvraTo.DataServices.Shared.Enumerations.Vessel.DischargeMethod` so that name lookup inside the class cannot mistake one for the other. The tank selections use `VesDischargeTankDetail`. The cleaning tank is a `BallastTankDetailResponseViewModel`, so a view can bind into its members directly.

Several sibling view models have the same gap, including other discharge and record-book screens in the same namespace and the port planning view model in the Port namespace. Each one needs its own set of wrapping properties, such as `StartDateTime`, `MaxValidDate`, `PortLookupControl`, `ValidEvent` and the postpone-module fields. I will handle each file separately and not factor anything into a shared base, because the field sets differ from class to class. The XAML bindings that target these names still need a look to confirm that the spellings match exactly.

A test should construct the view model, subscribe to `PropertyChanged`, and set each property in turn. It should check that the getter returns the assigned value and that exactly one notification fires carrying the property's own name. It should also set the nullable quantities and `MaxValidDate` to null, and confirm they round-trip and still raise the notification.